When only part of the graph surface is repainted (for example, after a window is partly uncovered), the graph lays itself out as if the repainted region were the whole surface. Points end up in the wrong place and no longer match a full draw. A partial repaint should place everything exactly where a full draw does.

DrawGraph sizes the plot from g.VisibleClipBounds, subtracting MARGIN_LEFT, MARGIN_OTHER and MARGIN_BOTTOM to get the width and height. During a partial repaint the Graphics arrives clipped to the invalidated rectangle, so VisibleClipBounds is that small rectangle. The axes and points are then scaled into the wrong area, and the layout differs from a full draw. The plot is meant to fill the whole surface. The simplest fix is to call g.ResetClip() at the top of DrawGraph so the bounds cover the full surface again. Drawing outside the invalidated area is harmless. The other option, passing the surface size in separately, would change every caller.

The existing reading test draws, selects a point at (380, 20) and expects magenta pixels. I am adding a clipped draw with Rectangle(200, 150, 200, 150) just before the selection. Draw gets an optional Rectangle? clip that calls SetClip. This pins down that a clipped repaint does not disturb where points land, so the later selection still hits.